The test suite has no test for the paid revive. When Tang Seng falls and the player has enough gems, paying for the revive should take the gems, bring Tang Seng back at full health, and let the level go on with no loss panel. Without a test, a regression in this money-spending path could go unnoticed.

The test file already sets up a level with EnterLevel and BattleTests.OneWave and runs frames with GameRun and EngineLoop. It has no test where the player pays for a revive. I want one that starts a level where Tang Seng is going to die, grants 30 gems through TempleData.Instance.AddResource, and records the gem count before the offer appears. Then it runs frames until a ReviveTsUIController exists and taps its gobj_ButtonRevive, which GameRun.Field reads by name because it is probably private. After one more frame I check that the offer is gone. I also check that exactly 30 gems were taken, so the test pins 30 as the cost the controller charges, and that the game has not ended.

The full-health assertion compares TangShen.HP to 60. That is probably Tang Seng's maximum in this level setup, and I should confirm it before relying on it. I also check that reviveCount is 1 and that the lost panel stays hidden. Together these catch a revive that takes the money but still shows the loss, and one that never counts the revive. Reading the gem balance before waiting for the offer means a gem reward during the wave would skew the difference.